The staff "My Pay" page is broken. It no longer lines up with its view model, so the pay content, tiles, settings rows, estimate breakdown and banners stay empty or hidden. The retry button does nothing. The width-based layout (tiles and the settings/estimate pair switching between narrow and wide arrangements) also fails, because the parts it resizes are never wired up to the code-built tree. A staff member opening the page should see their pay basis, rate, payday and estimate. They should see the details and breakdown, working banners with retry, and a layout that adapts as the window is resized.

The page builds its whole visual tree in code. It registers every name on one NameScope: "Root", "Scroller", "Tiles", "Pair", "EstimateCard" and others. The layout logic in the other partial declares the constants TilesWideFrom = 700 and PairWideFrom = 820 and has an ApplyLayout(width) method. It works through Root, Scroller, Tiles, Pair and EstimateCard, and the subscription to Scroller.SizeChanged lives in that partial's constructor. Registering a name in a NameScope does not fill a field. So nothing ever assigns those references from the tree that is actually built. The layout pass has nothing to act on, and the constructor touches Scroller before anything has set it.

My fix is to declare those five as plain private fields in the layout partial, with null-forgiving initialisers. The builder assigns each one right beside its names.Register call: Root, Scroller, Tiles, EstimateCard and Pair. I keep the Register calls, because the name scope is still how anything looking controls up by name finds them. I move the constructor into this file and keep it next to the builder. It calls InitializeComponent and only then subscribes to Scroller.SizeChanged, forwarding e.NewSize.Width to ApplyLayout. That order matters. InitializeComponent has to have run the build first, or Scroller is still null when we subscribe. I need to confirm InitializeComponent really does invoke the code-built tree here. I don't want to look the parts up with FindControl on every resize, because the builder already holds the instances.

The second problem is the bindings. The view binds names the view model does not expose. The content panel's visibility binds HasPayData, but the view model property is ShowContent. The warning banner uses WarningMessage and should use PartialNote. The tiles use BasisValue, RateValue, PaydayValue and EstimateValue, but the properties are BasisText, RateText, PaydayText and EstimateText, while the captions keep their current names. The settings list binds SettingsRows instead of Details, and the breakdown list binds BreakdownLines instead of Breakdown. The breakdown visibility and the "!"-negated fallback both use HasBreakdown instead of HasEstimate. The banner retry button binds RetryCommand, but the command is RefreshCommand. These are string bindings, so nothing fails at compile time. Each one silently resolves to nothing, and that is why the page looks blank.

The breakdown list, its fallback text and the note must all move to HasEstimate together. That keeps the list and fallback as exact complements, with the note showing only alongside the list. If I rename one and miss another, both the list and the fallback could show, or neither. The retry button is built inside the shared Banner helper, so changing it once fixes both the error and warning banners.

The adjustment row builder now expects an argument, and the item template has no meaningful one to pass. For now I hand it null!. Whether the builder actually dereferences that argument still needs a look before I trust it.

A test should build the view with a stub view model that exposes ShowContent, PartialNote, the four *Text tile properties, Details, Breakdown, HasEstimate and RefreshCommand. It should check that the content is visible and the tiles show text. Toggling HasEstimate should swap the breakdown list and the fallback. The retry button should invoke RefreshCommand. A layout test should resize the scroller across 700 and 820 and check that Tiles and Pair change arrangement without a null reference.